The DWG import/export code in com.renvonix.dwg is full of casts that do nothing. Values get cast to the type they already have, such as an int to int or an int array to int[]. Objects get cast to System.Object and then straight back, and nulls get cast in argument lists. This noise makes the hatching, spline, arc and text conversion code harder to read and review. It also hides the few casts that really convert or narrow a value. I want these redundant casts removed across the module. Behaviour and output must stay exactly the same, so that only the casts with real meaning remain.

In the hatching code, seven casts do nothing. The result of getRenvonixColorInt is cast to int before it goes into hatchingColor, and so is the result of getAutocadColorIndex. The five arrays handed to addHatchEntityToBlock also carry casts: the output of toIntArray is cast to int[] and the output of toDoubleArray to double[]. The assignments themselves suggest these methods already return exactly those types. Each cast is probably an identity conversion, but I still need to confirm the return types of the converter and of the data holder before I drop them. If getAutocadColorIndex returned a long or a double, removing the cast would stop the code compiling. The compiler would catch that, but I want to know the types first.

I'm taking the casts out rather than wrapping the calls in typed helpers. The casts add no meaning, and a helper would only add another layer to read. The same rule applies to the other files in the namespace. A cast goes when the static type already matches: CircularFigureUV and EllipticalFigureUV casts on tempArc, a spline cast to System.Object on return, the Enumeration detour around ForwardIterator.nextElement, typed nulls passed to createBSplineByInterpolation, and the double cast on fm.ascent. I have to be careful with integer division. The fm.ascent cast can only go because the denominator is still cast to double, so the division stays floating point. Casts that really narrow stay in place, such as Text on nextElement and DWGPlaceHolder on blockHandle and the other handles.

The null arguments are the other risky spot. Once the typed casts are gone, overload resolution could change if createBSplineByInterpolation has more than one overload with six parameters. I need to check that.

Tests should pin down output that does not change. A hatch export should keep the same colour index and the same pattern and boundary arrays. Imported arcs and ellipses should keep the same geometry. Text heights computed with heightScale should come out the same as before.